Several spots in the EIP code carry casts that turn a value into the type it already has, such as on the connection line's start point and its network ID. The noise hides the casts that matter, so it should go with no change in behaviour.

When a connection line is drawn, the start point is built from transModPindPoint.X plus half of portSize.Width, wrapped in a float cast. The network ID goes into the line's PropertyBag through an int cast. The same pattern appears in the other EIP files: the drawing code elsewhere, the lineY calculation, the error_code read and the conn_mode reads. Each cast looks like it does a conversion, but none does. I will drop them rather than add comments, because a cast that does nothing should not stay in the code.

The PropertyBag needs care. Values in it are boxed and later unboxed by exact type. The nearby comment already warns that connectionId must stay a uint. So before I remove the int cast I have to confirm that networkId is declared as int. If it is not, the boxed type changes and every reader that unboxes NETWORK_ID as int breaks at runtime. The same check applies to portSize.Width: the arithmetic must give the same value the XPoint constructor gets today. A test should check that NETWORK_ID still unboxes as int, and that the start point lands at the middle of the port, on its bottom edge for masters.